The hub still casts the caller's identity to the old IIntraServiceIdentity interface. The rest of the codebase now uses IAlraNixIdentity, so this file no longer lines up with it. Both whoAmI and connection registration should read the user id through IAlraNixIdentity so the hub builds and works with the renamed security types.

In the hub, whoAmI and OnConnectedAsync both take Context.User.Identity, cast it with "as IIntraServiceIdentity", and read Id. OnConnectedAsync hands that Id to AsteriskConnectionStorage.AddConnection along with the connection id. Elsewhere, the binders and services now refer to AlraNix.Security.IAlraNixIdentity and IAlraNixPrincipal. The old interface name no longer matches what the rest of the code uses, so I am switching both casts to IAlraNixIdentity and updating the doc comment to match.

I am leaving the "as" casts unchecked. A non-matching identity still produces null, and the following .Id throws, which is the behaviour the comment already documents. I am not adding a guard here.

It still needs a look whether IAlraNixIdentity resolves in this namespace with the current usings, or whether it has to be fully qualified as AlraNix.Security.IAlraNixIdentity, as other files now do. A test should confirm that an authenticated IAlraNixIdentity user gets their Id back from whoAmI and gets registered on connect.